The Win32 message handlers in the WPF draw engine unpack wParam and lParam with a cluttered mix of styles: redundant casts through int before converting to TraceMouseButtons, unchecked wrappers around plain right shifts, hex shift counts such as 0x10 next to decimal 16 elsewhere, and an extra int cast on the wheel delta. The same clutter appears in the sibling handlers in other files. I want these expressions written plainly and consistently, so that the signed and unsigned word decoding is easy to read and check, with no change to any coordinate, button, scroll or wheel value.

Today each handler decodes its message words correctly but noisily. The mouse double-click, mouse-up and wheel paths read the client position as (short) lParam and (short) unchecked((lParam >> 0x10)), so negative coordinates left of or above the window stay negative. The buttons are cast to int and then to TraceMouseButtons. The HScroll and VScroll cases take the code from the low word as ushort and the thumb position from the high word as short. The wheel case turns the signed high word into notches by dividing by 120. The debug setter builds its mask with unchecked((short) value). None of this is wrong. It is just hard to scan, and the style differs from line to line and from file to file.

The noise has a clear cause. A right shift cannot overflow, so unchecked around lParam >> 0x10 does nothing. It also wraps only the shift, not the (short) cast outside it. The cast to short was therefore always compiled in the surrounding context, just like the bare (short) lParam beside it. The intermediate (int) before the enum conversion adds no meaning either: an explicit conversion straight to TraceMouseButtons expresses the same intent. On the wheel event, (int)((short) x) passed as an int argument is just the implicit widening written out. I am dropping these wrappers and writing every shift count as 16. I leave the sign handling exactly as it is, because the comments rely on it: 0x00640004 gives code 4 and position 100, and a delta of 240 gives 2 notches.

I considered replacing all of this with shared helpers for the low and high words. I am not doing that, because the files deliberately decode differently. In one sibling file, coordinates are read unsigned, with lParam & 65535 and (uint)lParam >> 16, and a comment says so. A common helper would either blur that difference or change behaviour. Editing each expression in place keeps the semantics obvious.

One place I need to be careful is the debug mask. Dropping unchecked from (short) value is only neutral if the project compiles in the default unchecked context. Under a checked build, a value outside the short range would start throwing. I still need to look at the project settings. The enum conversions in this file are less of a worry, because the old (int) cast on wParam already ran in the same context, but in the sibling file that cast was wrapped in unchecked. The sibling files get the same treatment for consistency: their MsgMouseMove, MsgMouseDown, MsgMouseDoubleClick, MsgMouseUp and MsgMouseWheel handlers.

A test should pin the decoded values rather than the syntax. A negative x and y in lParam should come through as negative on the signed paths and stay positive on the unsigned ones. A wheel delta with its high bit set should arrive as a negative int. The scroll example from the comment should still give code 4 and position 100. Wheel deltas of 240 and 119 should give 2 notches and none. A debug value with only bit 0 set should still flip debugFlag and carry through to the mask.